When the system database cannot be reached, loading users or info sets crashes with a NullReferenceException instead of simply coming back empty. Saving or deleting an info set fails silently, so the admin screen believes the write worked. An unreachable database should give empty lists on reads and a visible error on writes.

Today the select helpers, SelectInfoSetWhereClient and SelectUserWithGroupWhereClient, return null on any error. ReadInfoSetsFromDb and both ReadUsersFromDb overloads then index Tables[0] on that null and throw, after the dictionary has already been cleared. On the write side, InsertUpdateView and DeleteInfoSet trace the exception and swallow it, so the caller has no way to learn that the save failed. The reads should treat a null result as an empty table and leave the dictionary empty. In the ref overload, the final per-user query should leave listUsers as null rather than throwing. The writes should rethrow after tracing, and their doc comments need to say so. The system-settings save has the same swallowing pattern and probably gets the same fix.

The test should point both services at a port where nothing listens, then restore the original connection strings in a finally block. It should check that reads give zero users, a null list and no info sets, and that saving with each of the statuses "c", "u" and "d" throws.